Once BFDBConnect has created the product's database objects, the server must also allow operating system commands through xp_cmdshell, an advanced option. Today nothing applies this setting, and it cannot run alongside object creation, so the step is missing after setup.

The shared database class can already connect, run statements through NonQuery, and build the objects with CreateDBObjects. It has no way to switch on xp_cmdshell. The obvious place would be the object-creation step itself, but the server refuses sp_configure and RECONFIGURE inside a transaction. So this has to be a separate call that runs only after CreateDBObjects has committed, and it goes through plain NonQuery.

I'll keep the setting text as a public constant next to strSqlIniName so BFDBConnect can pass it in. Because xp_cmdshell is an advanced option, the text must first turn on show advanced options and reconfigure, then set xp_cmdshell and reconfigure again. BFDBConnect now uses TORTELIO.BFMainUI.Comm, so its call site still needs wiring. A test should run the call on a connection after CreateDBObjects and check that it raises no error.